The sync service's nested helper and a neighbouring input filter use cryptic names that make the code hard to follow. The helper refers to its enclosing FullSyncService through a field called `chq`, resolves services into `pservice` and `iservice`, and the numeric filter juggles `final`, `text`, `calc` and `c_dec`. A reader has to trace each one back to learn what it holds. These names should say what the values are, so the image cleanup, road cache clearing, log keyword and document download code reads plainly. Behaviour must stay exactly the same.

The nested helper inside FullSyncService holds the sync client, the credentials, the modified parameters, the host and a task handle. It also holds a back-reference to the enclosing service in an internal field named `chq`. Every call that needs the outer service's collaborators goes through that field: `chq._fileService` for image and document paths, `chq._cacheService` to drop a cached Road by UniqueID and ID, `chq._logService.SetKeywords` for the "Log Keys" setting, and `chq._cloudService` plus `chq.LastUsedHost` for remote size, the automatic download cap and the fire-and-forget download. Nothing in the name says the field is the owning service. So a reader meeting `chq._cloudService.GetRemoteSize(local, chq.LastUsedHost)` has to scroll back to the declaration to learn what it is.

I want to rename the field to `owner`, because it describes the relationship: the helper works on behalf of the FullSyncService that owns it. I considered `parent` or `service`. `parent` hints at inheritance, and `service` clashes in spirit with the many `serviceItem` and resolved-service names around it. I also considered removing the back-reference and passing the file, cache, log and cloud services in one by one. That would change how the helper is built and widen the work beyond a readability fix, so I leave the structure alone and only change the name.

In the profile picture branch, the current user's SystemUser row triggers resolving IPhotoService and IImageService into `pservice` and `iservice`. I rename them to `photoService` and `imageService`. `imageService` is resolved but not read afterwards. I keep the resolve call as it is, because taking it out is a behavioural question about the IoC container rather than a naming one. Only the photo service's DownloadPhoto and the dashboard's SetProfilePicturePath are actually used, and they stay the same.

The numeric input filter in the custom views has the same problem. `final` holds the text the edit would produce. `text` is not text at all but that text parsed to a decimal. `calc` is the quantity, and `c_dec` is maxValue cast to decimal. I rename them to `proposedText`, `proposedValue`, `quantity` and `maxQuantity`. Then the check reads as rejecting the edit when the quantity exceeds the maximum. The format check against `maxValue.ToString().Length` with 3 decimals, the early return of null for whitespace, and the `>` comparison stay exactly as they are.

Because `chq` is internal, it must be assigned somewhere outside these methods, probably where FullSyncService creates the helper. That assignment and any other reference still need a look so the build does not break. I also want to check that nothing reaches the field by name through reflection, though for an internal field on a nested class that is unlikely. The other renames are local variables, so they cannot leak outside their methods. None of the new names shadow existing members as far as I can tell, but the compiler will confirm that.

Since behaviour should not change, the main check is a clean build. The tests I care about exercise the paths that touch the renamed names. A changed image row for a non-current user should still delete both the Thumbnails and FullSize files for `_id` plus extension. A modified Road should still clear the cache by UniqueID and ID, passing null when UniqueID is null. A document over the size cap, or with automatic download off, should still have its Document, Thumbnail and Upload copies deleted. For the filter, a test should pin the example in its comment: width 1000 and depth 100 make a length of 100 give 10000000, which the filter rejects.